On Mono, the Localizar search (Ctrl+Q) can't be driven by the keyboard once its result list is open. The Up and Down arrows don't move through the results, and Return just closes the list instead of opening the chosen result. Keyboard users need arrow selection and Return to work as they do on Windows.

SUSearchMenu shows its results in m_dropDown, a drop-down hosting m_listBox, with AutoClose on. Under Mono the open drop-down gets the keystrokes first. Its own handling of the arrows selects its only item, the hosted list, and Return closes it, so the box never sees the keys it uses to move the selection and open a result. Reworking focus or stopping the drop-down from taking the keys would be more invasive. The simpler fix is to handle m_dropDown.PreviewKeyDown and set IsInputKey for Up, Down and Enter. I expect that makes Mono pass those keys through to the box's existing handling, though I still need to confirm the box acts on them. Every other key keeps its current behaviour, including Escape closing the list. On Windows, marking these keys as input keys should be harmless.

A direct call to the key handler would skip the behaviour I'm fixing, so the test must send real keys through Application.Run. It focuses the MDI with xdotool, presses Ctrl+Q, types "assunto", then sends Down, Down, Return. It should assert that frmGProcessosPorAssunto, the second result, becomes visible within a timeout and that no failures were recorded.